The light desk workspace model is tied to a generic dynamic media workspace base that carries its own media data, external dependency and state types. Its files also pull in many namespaces it no longer needs, including media compare, viewport alignment, print, preloading and resource areas. This coupling makes the module harder to build, understand and change in isolation. The model should derive from the plain, non-parameterised dynamic media workspace base. It should still implement ILightDeskWorkspaceModel and keep its current behaviour. Its imports should be trimmed to what the code actually uses.

Today LightDeskWorkspaceModel derives from DynamicMediaWorkspaceBase closed over LightDeskMediaData, ILightDeskWorkspaceModelExternalDependency and LightDeskWorkspaceModelState. The file also imports MediaCompare synchronization and workspace namespaces, ViewportAlignmentLink, Print, LightDeskResources, the LightDeskRoot model and preloading namespaces, Utils and the MediaDisplay resources. It aliases IndexChangedEventArgs to the Business.Common.MediaWorkspace type. Those generic arguments are probably what forces much of that dependency web. The neighbouring files I am cleaning up also drop similar imports, and one of them drops a block of layout, placeholder and maximized-frame members.

I am switching the declaration to the non-generic DynamicMediaWorkspaceBase and removing the imports that only served the generic form or other dropped code. The alternative is to keep the generic base and prune usings only, but that would leave the coupling the task is about. The class is partial, so every other part that names a base class has to agree with the new one, and I still need to check each part. Any member that relies on strongly typed state, media data or external dependency from the generic base has to be reworked or removed.

One subtle point is the IndexChangedEventArgs alias. Business.Common.MediaWorkspace stays imported, so once the competing namespaces are gone the unqualified name should resolve to the same type. I still need to confirm nothing in the remaining usings reintroduces an ambiguity. Beyond a clean build, a test should construct the model and check three things: it is still an ILightDeskWorkspaceModel, index change notifications still arrive with the expected event type, and media loading still behaves as before through the non-generic base.